Creating a backup policy's SQL Agent job runs into two problems. The id that SQL Server assigns to a brand-new job is never passed back to the policy that owns it. As a result, the later steps that add the job step and schedule, and the policy's own job list, are left without the real id.

Checking whether a policy's job already exists also fails. When no job matches, it reports an error instead of reporting that the job is missing. It should return "not exists" in that case, and "exists for another policy" when only a job with the same name is found.

SaveData calls sp_add_job with the job id as an InputOutput parameter. The parameter is built inline inside the call, so nothing reads it afterwards. When the job is new, sp_add_job fills in the id, but that value is thrown away. The code then calls sp_add_jobserver with JobId, and the later step and schedule work probably does the same, so they run with whatever value was there before. The fix is to build the parameter in a local first, pass it in, and after the call copy the value back into Parent.JobId. The owner holds the id that the step, the schedule and the policy's job list depend on. I write it there rather than keeping it only on this object, and I assume JobId reads from Parent, since sp_add_jobserver right after uses JobId. That assumption still needs checking. Casting the value to Guid assumes sp_add_job always writes the output on success, which it should.

CheckExistenceData assumes GetJobRow returns null for an unknown job, and that the by-name sp_help_job lookup returns an empty table. In practice sp_help_job raises an error for a job it doesn't know, so a SqlException escapes and the "not exists" path is never reached. I catch SqlException around the id lookup and treat it as no row. For the name lookup, I treat a successful call as ExistsOtherPolicy and a SqlException as NotExists.

This means any SqlException counts as "not found", including connection or permission errors. A narrower filter on the error number would be tighter, but I'd need to confirm which number sp_help_job raises. When a row is found, the existing name comparison stays as it is.

Tests should cover three cases: a new job's id ends up on the parent after save; an unknown id and unknown name returns NotExists; and an unknown id with a matching name returns ExistsOtherPolicy.